The daily transaction backup in DailyTXNbackup builds each table's query by splicing the operation date, as text quoted by the connection, straight into the WHERE clause. That is fragile across database kinds and date formats, and can match the wrong rows or none. The backup should select the day's rows by passing the date as a typed value, on every supported database.

Right now DailyTXNbackup quotes pvOPDate once through goFC.QuotDate, outside the Try. It then appends that literal to each table's "WHERE <datecol> = ..." clause. The query already goes through goFC.ExecParams with StoreID() as an argument, so parameters are in use, but the date is not one of them. The result depends on how each backend parses the quoted literal. A bad pvOPDate also throws before the Try, so the function throws instead of returning False.

I'll convert the value with FitsConnection.ToDate inside the Try and pass it as @p1 to ExecParams, next to StoreID(). That means a bad date ends up in the existing failure path too. The column name still comes from lsSec, which is a fixed list, so it is fine inline. I still need to check that ExecParams binds @p1 to the first extra argument after StoreID(). A test should back up a day and confirm it gets that day's rows only, including on Postgres.